The sharing-type dialog no longer builds with the rest of the application. The other forms (quota, share-link, settings) are being aligned to the main window class Form1 in the WindowsFormsApplication1 namespace, which exposes Settings, ShowURLinBrowser and GDocs. This dialog still refers to MainForm, settings, OpenUrl and driveService. It should work against that main form again and report the chosen access level in the field its caller reads. Its visible behaviour must not change: the quick-share wording, the default "reader" choice, the Cancel and Advanced results, and the help link.

Right now SharingTypeForm sits in the PelmeTro namespace and takes a MainForm owner. Its constructor reads mainForm.settings.GUserName to choose the quick-share wording. The gmail.com and googlemail.com branch gets "Share to everyone on the web.", and any other account gets the domain-policy sentence. Both branches also set mainForm.driveService.ShareScope to "default". The result goes into an internal AccessLevel field. Cancel sets null, the two radio buttons set "reader" and "writer", Advanced sets "advanced", and Share Now closes with the current radio value. The help button calls mainForm.OpenUrl with settings.ShareHelpURL. The sibling forms now target Form1, whose members include Settings, ShowURLinBrowser and GDocs, so every one of these references breaks.

I'll move the class into WindowsFormsApplication1 and retype the owner and field as Form1. I'll switch settings to Settings and OpenUrl to ShowURLinBrowser. I'll rename AccessLevel to retval, because that is probably the field the caller reads after the dialog closes. The comments that name the field need the same update. I'll drop the ShareScope assignments instead of mapping them onto GDocs. Both branches wrote the same "default" value, so nothing here depended on the account type. I'm not sure Form1's data layer has an equivalent property. I still need to check that nothing else expects ShareScope to be set by opening this dialog.

The behaviour has to stay the same. Setting rcCanView.Checked to true in the constructor fires rcCanView_CheckedChanged, so retval starts as "reader". Without that, Share Now would return null and look like Cancel. The Contains checks keep their non-short-circuit | operator. A test should build the dialog with a gmail address and with a non-gmail address and check the label text. It should then check retval after each button: "reader" by default, "writer" after picking the second option, "advanced" for Advanced, and null for Cancel. It should also check that help opens Settings.ShareHelpURL through ShowURLinBrowser.